The FFT output set creates every one of its data administrators with the channel marked as Off: all-spectrum, the Leq/Lpk/LMax/LMin/LIm levels, both overload outputs, both RPM outputs, both trigger flags, the spectrum and trigger counters, LInst, Leq100ms and the calibration Leq100ms buffer. The other output sets are moving to a numbered channel scheme, with Ch1 for the first channel. FFT data should be attributed to the first measurement channel in that same way, so that anything reading an administrator's channel gets a real channel and not Off. Namespace imports that the file no longer uses should go.

Right now the FFT outputs class builds about eighteen administrators, and each one gets TChannels.Off as its last constructor argument. They come in several types: FFTDataAdministrator, DataAdministrator, DataAdministratorOverload, DataAdministratorRPM, DataAdministratorTriggerFlags, DataAdministratorTrigger and DataAdministratorBuffer. Every one is wired to events on the splitter, and each one has at least one wiring that goes through a cast to SplitterFFT. So every FFT output today says it belongs to no channel, even though it does carry measured data from the frontend.

That mismatch is the problem. The sibling output classes are switching from TChannels.Left to TChannels.Ch1 for their first channel, so the project is clearly standardising on numbered channels. The FFT path is single-channel. Tagging its output as Off probably made sense when the value only mattered to the two-channel Left/Right layouts. Under a uniform scheme, though, Off reads as "disabled" or "no source". Any consumer that filters or labels by channel would then treat FFT data differently from the same kind of level data coming from the other output sets. I can't tell from here whether Off is still a member of the enum after the rename, and I need to check. Either way, Ch1 describes where the data really comes from.

I'll replace Off with Ch1 throughout and leave each administrator's selector, output array and event subscriptions exactly as they are. I could add a single shared channel constant for the class, since every call site uses the same value. But the sibling classes pass the enum value directly at each call, and keeping to that style makes the files easier to compare. I'm also not adding a second channel. SplitterFFT exposes only one set of data events (OnLeqData, OnLpkData and so on, with no L/R variants), so Ch1 is the only channel that fits.

A few cases need care. LRpmDataAdministrator and IRpmDataAdministrator both use OutputSelector.RPM and will now also share Ch1, so they still differ only by their output array and by which timer header they use (FFT timer versus Timer3). Before, they shared Off, so nothing about how they differ changes. The same goes for CalibrationLeq100ms and Leq100msAdministrator. Both subscribe to OnLeq100msData, and the calibration one still uses the Leq selector and a Timer2 footer. The trigger-flag administrators have no header handler, and the counters have no overrun handler. Changing the channel doesn't touch any of that wiring. One thing I still need to check is whether any administrator or downstream code treats Off as "skip" or "suppress". If it does, moving to Ch1 could start producing output that was silent before. That would be the intended outcome here, but it's worth confirming.

Separately, the file imports SupportClass, InputOutput, Architecture and ParameterData. Nothing in the constructor I'm editing needs them; the types it uses come from Hardware or the Application namespace itself. The other files are dropping stale imports in the same way, so I'll reduce this one to System and Hardware. A clean build will confirm that nothing else in the file relied on the removed ones.

For tests, I'd build the FFT outputs against a SplitterFFT and assert that every administrator reports Ch1. That covers the all-spectrum, level, overload, RPM, trigger-flag, counter, LInst, Leq100ms and calibration instances. I'd also check that a block raised on OnLeq100msData still reaches both the Leq100ms and the calibration administrators, and that a buffer overrun still reaches every administrator that subscribed to it. Finally, I'd keep a test showing that a non-FFT splitter still fails with InvalidCastException at the cast, as the existing comment says.